The XML helpers for the lite presentation import use a local XmlNode variable named _CityNode. It has nothing to do with cities; it holds whichever node was just selected from the usage-count file or from the project's authorPresentation.xml. The misleading name makes these long blocks harder to read and review, and suggests a link to unrelated code. The name should describe what the variable is: a general, reused selected-node handle. Behaviour must stay exactly the same, including written values, bucket thresholds and error handling.

The code has a few blocks that each select an XML node and then read it or update it. In the usage-count block, one XmlNode variable is declared and reused for presentation/pptsize, presentation/slides, and the rehearsed, withanimations and withaudio counters under presentation/powerpoint. In the import path, a second declaration reads presentation/properties/audio, navigationonclick, animations, transitions and totaltime from the source authorPresentation.xml. The same variable is then reused to write slides and every property back into Data\authorPresentation.xml. In all of these places it is called _CityNode.

The name is the whole problem. Nothing here deals with cities, and the leading underscore looks like a field convention even though these are plain locals. Where the name came from is unclear. A reader who hits _CityNode in the middle of a block that buckets PowerPoint sizes has to stop and work out that it is only "the node just selected". Because one variable is reassigned about a dozen times in a row, a name that states its real role matters more than usual.

I'll rename it to node. It is short, and each use already sits right after a SelectSingleNode call whose XPath says which node it is. I did consider giving each lookup its own descriptive local, such as one for the size node and one for the slides node. That would change how the method is put together: more declarations, and the reuse pattern that every block here relies on would be gone. I want this to be a pure rename with no structural change, so one generic name that is reassigned fits the existing code best.

Scope is the main thing to get right. The first declaration belongs to the usage-count section. The second is at the top of the import logic, and the later write-back section reassigns it without declaring it again, so those two sections share one local. Every reference in each scope has to change together; any I miss will fail to compile, which is a useful check. Before I commit to the name, I still need to confirm that no other local, parameter or field called node is already in scope in those methods, so nothing gets shadowed or clashes. Other files are being touched at the same time, and any _CityNode there should get the same treatment. That needs a look rather than an assumption.

Nothing else may change. The XPath strings stay the same. The size thresholds of 500000, 1000000 and 2000000 stay, as do the slide thresholds of 10, 30 and 60. The "on" and "false" comparisons stay, and so does the totaltime multiplication by 1000. The failure behaviour stays too. Today a missing attribute or non-numeric count throws, the outer catch swallows it, and Save is never reached. The comments explaining that must still be accurate afterwards. I'm leaving those comments alone because they describe behaviour, not the variable name.

A test should pin down that the output is identical before and after. Given a counts file with all four attributes present, a 750000-byte presentation should add one to medium, and 25 slides should add one to the slides medium count. A project file whose totaltime is 90 should produce "00:01:30". A navigationonclick value of "false" should give autoNavigate "true", and the Data file should receive the audio and navigationonclick text lowercased and trimmed. Running these against the renamed code confirms the refactor altered only names.